The system settings panel only proves that mic mode survives a reopen. Music on/off and ball quality are saved to LocalDataManager, but nothing checks that the panel's toggles show those saved values when it opens again. The test also sets them by calling handlers directly instead of tapping, so toggle state is never checked. A player who turns music off and picks Low quality should see exactly that, both right away and after reopening.

Right now the test calls "MusicToggle" and "Low" on the GameSettingSystemPanel component directly. That checks the stored values: IsMusicON becomes false and BallQuality becomes 0. It says nothing about what the UIToggles under MusicTog, HighTog, MiddleTog and LowTog show. After reopening, it only asserts the MicPopup value. So if the panel never pushes saved music and quality into its toggles on open, or the quality toggles don't behave as one group, the test still passes. I want the test to drive the panel the way a player does. That means sending OnClick to each toggle's GameObject, which runs the toggle's own click and then its SettingButton817 handler (the name is unclear but it is what is wired). It also means reading back all four toggle values, not calling methods by name. The panel code probably needs changes so its toggles reflect LocalDataManager on open. That fix lives outside this test and still needs a careful look.

The test should pin down two moments. Right after the taps, the toggles should read music off, High and Middle off, and Low alone on. After closing and reopening through systemPage, the same four values should appear again. The panel may set its toggles a frame or more after it opens. So I first wait with h.StepFor until LowTog turns on, then compare the full array. Comparing all four values also catches a stale High or Middle staying on next to Low.